The camp war battle clock and the pet explore mandate time show short durations as hours:minutes, so a ten-minute battle reads "00:09" and barely moves. They should read as minutes:seconds ("09:59", "10:00") so players can see the countdown tick and the real time left.

Today the battle clock in the camp war room, lblTimeCountDown, is rendered as hours:minutes. For a ten-minute battle that means the label sits at "00:" followed by minutes, which is why the existing test only checks StartsWith("00:"). The same formatting turns up in the pet explore panel, where a ten-minute mandate shows "托管时间：00:10". Both labels probably go through one shared duration formatter, so the fix belongs there, not in each panel. That keeps every short countdown consistent. I still need to check its other callers, since any label meant to show hours would change too.

The camp war test should pin the exact first tick, "09:59", rather than a prefix, so a regression back to hours:minutes fails clearly. The pet explore expectation changes to "托管时间：10:00". I should also check how durations of an hour or longer come out, because a minutes field alone may not show them cleanly.